The module-level `tool16` structure in the BL16 bolt-group shear module starts out with its arrays (`GRP`, `lsterr`) and its nested plate data unallocated. Code that indexes or fills them before anything sizes them fails. `tool16` should come up already sized to its declared bounds, as `tool15` should.

Today `tool16` is declared as a plain `t_tool16`. Because it is a VB.NET structure, its array members stay Nothing. `VBFixedArray(20)` on `lsterr` is only a hint for Visual Basic file I/O and does not allocate anything. The same holds for the `PlatD` and `GrpBou_Cis_Result` members. Any routine that writes `tool16.lsterr(i)` or touches `GRP` before an explicit ReDim probably throws a null reference.

Structures cannot have a parameterless constructor, so I am adding `New(ByVal dummy As Integer)`. It ReDims `GRP` to 3 and `lsterr` to 20, and builds `PlatD` and the results through their own dummy constructors. `tool16` is then initialised with `New t_tool16(0)`. BL15's `t_PiedPlat_Datas` needs the matching constructor, because this one calls `BL15_PlaqBou_NyMxMz.t_PiedPlat_Datas(0)`. `t_GrpBou_Cis_Results` must gain one as well.

A test should check that a freshly initialised `tool16` has `GRP` with upper bound 3 and `lsterr` with upper bound 20. It should also check that `PlatD`'s arrays are allocated rather than Nothing. The existing copy routine, which re-creates `lsterr` and `GRP` rather than sharing them with the source, still needs a look. It should keep producing independent arrays.